Asking for clients of male gender, for example "clientes de sexo masculino", does not give a filter that matches every common way of writing male in the Sexo column. The female case already expands like that. Male queries should behave the same way, so they do not miss rows stored as 'M', 'Hombre' and similar.

The post-processing runs ForceLikeForTextColumns and AdjustGrouping first, and only then AdjustGenderComparison. The likely cause is that ForceLikeForTextColumns rewrites "[Sexo] = 'Masculino'" into a LIKE on the text column before the gender step sees it, so the gender step no longer finds the equality it looks for. The female case probably escapes this because the prompt says "igual a", which may keep the equality as it is. I still need to confirm that in ForceLikeForTextColumns.

I plan to run AdjustGenderComparison before the other two steps. It then sees the raw equality and replaces it with the collation-insensitive IN list. I could instead teach the gender step to recognise LIKE patterns, but matching the wildcard forms is more fragile. After the reorder I must make sure ForceLikeForTextColumns and AdjustGrouping leave an IN clause alone and do not change its values. The test should check the exact male output, meaning the CI collation plus the full list from 'M' through 'Hombres', for the prompt "clientes de sexo masculino". It should also keep the existing female assertion passing.